Saving a sale goods exchange bill ignores the modify limit setting. Both save-path checks test the bill limit twice, so a site that enables only the modify limit still takes the lighter path: lines rewritten, no full save or validation. Either setting alone should trigger the full save.

In this save routine the choice of path reads LimitSetting.LIMIT_SALE_GOODS_EXCHANGE_BILL || LimitSetting.LIMIT_SALE_GOODS_EXCHANGE_BILL, and the opposite branch negates the same flag twice. The duplicated operand makes each condition reduce to the bill flag alone. LIMIT_SALE_GOODS_EXCHANGE_MODIFY is never consulted, so with only the modify limit on, SaveCore is skipped and the detail-only refresh runs. The second operand should be the modify flag in both conditions. I keep the two checks as mirror images, the first an OR and the second an AND of negations, so that exactly one branch runs for any mix of the flags.

The sibling save method has the same pair of conditions and needs the same correction. Its comment should say "either" and "both" rather than describing a single setting. Tests should cover all four flag combinations: SaveCore runs when either flag is true, and the detail-only path runs only when both are false.